The device-change handling in DeviceNotificationWindow is documented as if it reads device-interface broadcasts. In fact the check on the broadcast type only accepts the value 3, which is a port broadcast whose name is a COM port name. Anyone reading the code is misled about which notifications reach the HART modem handler and why interface arrivals are dropped. The comments should say what the code really does: which broadcasts are read, which are ignored, and why.

In WndProc, both the DBT_DEVICEARRIVAL (0x8000) and DBT_DEVICEREMOVECOMPLETE (0x8004) branches read the int at offset 4 of LParam, which is the DeviceType field of DeviceBroadcastHeader. Only when it equals 3 do they read a string starting 12 bytes in and pass it to mDeviceNotificationChangeHandler with Arrival or Removal. The comments label the value 3 as DBT_DEVTYP_DEVICEINTERFACE and say only device-interface broadcasts carry a name. That is wrong: 3 is DBT_DEVTYP_PORT and device interfaces are 5. The string at offset 12 is dbcp_name from DEV_BROADCAST_PORT, which is the COM port name the handler matches against.

I'm fixing only the comments, not the check. Switching the check to 5 would fit the old comment, but the handler would then get an interface path instead of a port name, and modem matching would probably break. The behaviour is right and the description is wrong, so only the description changes. Both case branches get the same relabel, and the arrival comment now says outright that interface broadcasts (5) are ignored, so nobody "fixes" it later. I'm also naming the offset-12 string dbcp_name.

Nothing outside these comments needs to change. The local named deviceInterface is a bit misleading too, but it is unused apart from the PtrToStructure call, so I'm leaving it alone. If tests exist, they should pin that type 3 broadcasts reach the handler with the port name and type 5 broadcasts do not.